The duplicate-database page imports the clone use case under a confusing alias, MuDbData, and keeps the instance in a vague variable called banco. Readers can't tell what the code calls. The page should refer to ClonarBanco by its real name, matching the rest of the GUI pages.

Right now DuplicarBancoPage pulls in BrimeRix.UseCases.SqlServer.ClonarBanco through a using alias, MuDbData. The name is unclear and has nothing to do with cloning. It then creates the object as banco and calls banco._ with a MuDbData.Input. Nothing is broken, but the alias hides which use case runs, and "banco" suggests a database rather than an operation. The other pages I'm touching follow a clearer pattern. For example, RestaurarSnapshotPage should use a variable named after its use case, restaurarSnapshot.

I'd rather not just rename the alias. I'll import the BrimeRix.UseCases.SqlServer namespace and use ClonarBanco and ClonarBanco.Input directly, with the variable named clonarBanco. Importing the whole namespace could cause a name clash if that namespace has a type that conflicts with something already in scope on this page, so that still needs a check when it compiles. Behaviour doesn't change: the same input fields (BancoOrigem, BancoDestino) go through the same background call. A test only needs to confirm that the page still builds and that duplication still runs from the confirmation dialog.